Deleting or looking up a record by GUID can act on the wrong row. When no row has exactly that GUID, the code picks the next higher key and deletes or reads it. One bulk-delete scan also walks forward by a different mechanism than the other scans. GUID-based deletes and lookups should touch only the matching row, and every scan should advance consistently.

Today the single-record delete sets the GUID into the index-0 key and calls Find with FIND_MODE.GE. GE lands on the first key not less than the GUID. If the exact GUID is absent, that is some neighbouring row, and it then gets write-locked and deleted. The later lookup that calls Find with FIND_MODE.GE before reading field (1,1) has the same flaw: it can return a value from an unrelated record. Switching both to FIND_MODE.EQ makes Find succeed only on an exact key match, so a missing GUID simply skips the delete or the read. I'll also correct the comment that states GE's behaviour as if it were the intent.

In the bulk-delete loop, after deleting itr.Record, the code advances with rcd.Next() rather than through the iterator as the other scans do. Moving the record cursor underneath the iterator probably desynchronises it. I'll use itr.Next(false) instead, matching the other scans. Tests should delete a GUID that isn't present and confirm no rows disappear, confirm the lookup reports nothing for a missing GUID, and confirm that a multi-row bulk delete removes every matching row.